When a home or move started through the axis's async API is halted, the returned IAsyncResult never completes. Its wait handle stays unsignalled and the caller's callback never fires, so anyone waiting on the result hangs or times out. A halted home or move should complete its async result, mark it as aborted, and invoke the callback, so callers can tell a cancelled move from a finished one.

Today both move threads, the home thread and the positioning thread, check abortMoveEvent when they finish. On abort they set moveDoneEvent and clear moveThread, and the positioning thread also clears IsMoving. Then they stop without touching asyncResult. The comments say this outright: the result is "not completed" and "left as they were". Halt raises its own Moved with the cancel flag, so event subscribers learn about the abort, but nothing ever completes the IAsyncResult. Its handle never signals and the AsyncCallback never runs.

In both abort branches I will give asyncResult a MovedEventArgs built from CommandedPosition and motorPositionUnit, with the aborted flag true, and call SyncProcess(false). That is the same completion path a normal move uses. isHomed and the position still stay untouched. The thread still raises no Moved of its own, so subscribers do not get a second abort event on top of Halt's. I will update both comments to match. The tests should halt a MoveToHomeAsync and a MoveAsync, then check that the callback fires or the wait handle signals within a timeout, that MoveResult.MoveAborted is true, and that IsHomed stays false.